When an entry is saved with NegativeSent set to true, the stored value is 0 instead of a value meaning "sent". On reload or in database queries, the negative notification looks unsent or ambiguous. A true flag should persist as a true value.

The parameter list for saving an entry builds NegativeSent with a ternary. When entry.NegativeSent is true it passes the literal 0, and when it is false it passes DBNull.Value. So "sent" is written as 0 and "not sent" as NULL. Anything reading the column as a boolean, or filtering on 1, will treat a sent entry as not sent. Transferred nearby goes through DataHelper.Bool2Int, which probably maps true to 1, so 0 here looks like a slip rather than a deliberate encoding.

The smallest fix is to write 1 in the true branch and leave the false branch writing NULL. I could switch to Bool2Int, but that would write 0 instead of NULL for false and change what existing readers see, so I am keeping the NULL convention. The read side probably needs a look to confirm it maps 1 (and not just non-null) to true. A test should save an entry with NegativeSent true and check the stored parameter is 1, then save one with false and check it is DBNull.